In IsFirstFacilityBuildMaxMasterData, the lambda parameter passed to Find is named `obj`, which says nothing about what it holds. The surrounding city model code is being tidied to use descriptive names, so this spot should match. Behaviour must stay exactly the same.

IsFirstFacilityBuildMaxMasterData searches facilityBuildMaxMasterEntryList with Find for the first entry whose FacilityID equals the given entry's FacilityID. If one is found, it returns whether that entry's ID equals the given entry's ID. The predicate's parameter is called `obj`, which tells a reader nothing. It is a build-max master entry. Related code in the city model is getting the same treatment: `obj` becomes `panel` for panel master lookups, and names like `num`, `list` and `res` become ones that say what they count or hold. Here I'll call the parameter `buildMax`.

The rename is purely local. It stays inside the lambda and does not clash with the outer `entry` parameter or the `facilityBuildMaxMasterEntry` local, so the comparison against `entry.FacilityID` resolves the same way as before. Nothing outside this method needs to change. No new test is needed, since results are unchanged. Any existing coverage of this method should still pass as is.